Pressing F7 to check for updates while offline, or when the project page cannot be reached, wrongly reports "Newer version is available". Users are misled into thinking an update exists. When the page cannot be fetched, the check should say the version could not be checked, and the program should keep running normally.

Right now the F7 handler passes the result of Network.GetWebPageContents straight into Text.IsSubText, looking for the first line of Version.txt. When the fetch fails, the page comes back empty, the substring test is false, and the code probably falls into the branch that announces a newer version. So a network failure looks the same as a real mismatch. I'll fetch once into page. If page is "", I show "The version could not be checked" with the title "Result". Otherwise the existing IsSubText comparison decides between up to date and newer. Fetching once also avoids hitting the network twice. I'm not changing the loose "appears anywhere in the page" matching here.

The test for F7 with no reachable page currently expects the newer-version message. It needs to be renamed and expect "The version could not be checked". It still routes the web proxy to an unreachable local port, dismisses the dialog with OK, and then drags to confirm Ellipse1 becomes visible, which shows the program keeps running.